The Creo plugin's source files have built up using directives that nothing uses. Some of them also import static classes such as LogEntry and MultiRegionUtils as if they were namespaces. Clean up the imports so each file declares only what it uses, and the build stays clean.

This file imports the Contracts.Cloud and Contracts.Cloud.Configurator namespaces and the Mechatronic.Utilities namespace. Probably none of their types are referenced here any more. The remaining imports, such as Contracts.Design.Changes, Contracts.Utilities, the CreoDesign hosting namespace, Properties, and the static HoleFactory import, still look needed. So the fix for this file is simply to drop the three unused directives. Leaving them in adds noise and can pull in ambiguous type names.

The same sweep has to cover the sibling files in the plugin. In several of them, LogEntry, MultiRegionUtils and CreoApp.CreoHost.MechatronicAddin are imported with a plain using, which treats a class as a namespace. Those need to become using static so their members still resolve unqualified. That is better than qualifying every call site. Before each removal I should check for extension methods, because a namespace can look unused when it only supplies an extension method. The real test is a full rebuild with no new errors and no new warnings.